The Clone method of ListOkf_StoreProtocolUitslagenBestaandContact_Antwoord copies `this` into a local variable and then iterates that variable. The local adds noise with no purpose. The method should read plainly and clone the list exactly as it does now.

Clone builds a new ListOkf_StoreProtocolUitslagenBestaandContact_Antwoord and copies FieldName and ParentClassIdentifier onto it. It then loops over every Okf_StoreProtocolUitslagenBestaandContact_Antwoord item and adds item.Clone() to the result. Before the loop it assigns `this` to a local named temp and iterates over temp. That local is only a second reference to the same instance, so it changes nothing and reads as if a snapshot were taken when none is. I iterate `this` directly and drop the local. Enumeration order, the properties copied, and the deep clone of each item all stay the same.

An empty list still yields an empty clone that keeps its FieldName and ParentClassIdentifier. Similar generated list classes probably use the same pattern and should be tidied the same way. A test should clone a populated list and check three things: the clone has the same count and order, its items are different instances from the originals, and FieldName and ParentClassIdentifier are carried over.